Every enemy bullet is spawned at a depth written as the literal 70 (sometimes 70f), repeated across many firing routines. If that depth ever changes, each call site has to be found and edited by hand, and any one that is missed puts bullets on a different layer. All bullets should take their spawn depth from one shared value.

In this routine the rotated-offset spawn builds each EnemyBullet at x and y plus the rotated offset, with a hard-coded z of 70f. The same magic number appears in the other firing helpers too: the queued single and N-way shots, the Fire overloads on the enemy base, and the command-queue constructor that takes a bullet type, angle, 70 and 0. Nothing ties these copies together, so keeping bullet depth consistent depends on every author remembering the number.

I'll give EnemyBullet a named static value for the base depth and pass that in place of every literal 70 I can find. I'm keeping it on EnemyBullet rather than defaulting the z parameter, because the constructors take z positionally and some overloads forward it. Its value must stay 70, and some sites pass 70 while others pass 70f, so spawn depth should not change. Other files that still pass 70 need a search. A test should check that bullets from each firing path start at the same z as before.